The schedule data-access class uses local names that say nothing about what they hold. The data adapter in the schedule insert and update methods is called `objss`. The row count returned by `Update` is called `iflag`, which reads like a true/false switch. The place and type dropdown binders both fill a `DataSet` named `ds6`. Readers have to work out each variable's role from its use. The names should describe what each variable is, matching the tidy-up under way across the other data-access classes. Behaviour must stay exactly as it is.

In the schedule insert method, a `SqlDataAdapter` named `objss` gets `objsqlc` as its `UpdateCommand`. Its `Update(schdata, "ScheduleTable")` result goes into `iflag`. If that is greater than zero, the method returns the `@Identify` output parameter cast to int. Otherwise it returns 0. The update method builds the same kind of adapter under the same name and calls `Update`, then checks `schdata.HasErrors`. `dropPlacebind` and `dropTypebind` each fill a `DataSet` called `ds6` into a table named "tablename" and return it. None of these names tells the reader anything. `iflag` is the worst, because it holds a count of processed rows, not a flag.

I will rename `objss` to `adapter`, `iflag` to `updatedRows`, and `ds6` to `ds`. These names match the other data-access classes being cleaned up alongside this one, where a field `csCommand` becomes `adapter` and datasets are called `ds`. So the same role gets the same name across the layer. I keep `objAdapterPlace`, `objAdapterType`, `objsqlc` and `paramChg` as they are. They already say roughly what they are, and renaming them would widen the change without helping clarity much.

Every name is a method-local variable, so nothing outside these methods can depend on it. I only need every use inside each method body to be updated consistently. In the insert method that covers the `Update` call, the `> 0` comparison, and the `adapter.UpdateCommand.Parameters["@Identify"]` read in the return. The existing comments describe how the adapter and `Update` behave, not the old names, so they stay valid as written. The scrambled comment text in the dropdown methods stays untouched.

Because this is a pure rename, the generated code should be the same. The tests that matter are the existing behaviour checks. The insert path should still return the `@Identify` value after a successful update and 0 when no rows are processed. The update path should still reach the `HasErrors` branch the same way. Both dropdown binders should still return a `DataSet` with a "tablename" table. A clean build is the main check that I have not missed a reference.